The "IX goes to X" service binding is hand-written three times: in DomainServicesNinjectModule, in the ArchiCAD module and in the Revit configuration. Each copy uses its own filters and exclusion rules. The container's default convention should bind these services in one place, with consistent behaviour. The tests need to build their kernels the same way the program does.

Right now DomainServicesNinjectModule scans the Domain.Services assembly and binds every interface named "I" + class name to that class. It uses an IsService filter and skips a hard-coded BoundElsewhere list so that the search factory, the favourite services and the other listed services are not bound twice. The ArchiCAD and Revit configurations each carry their own loop, which skips interfaces that already have bindings. Three copies of the rule will drift apart. I'm removing them and relying on the container's default convention. The module will keep only the displayable-settings bindings, which the naming rule can't express.

The tests build kernels by hand and load DomainServicesNinjectModule, so after this they would lose every service binding. I'm adding a helper, OneAssemblyTypeDiscovery.BindByConvention. It runs DefaultConventions over a single assembly on the test's kernel, and to do that it needs TypeDiscoverer.TypesOf to be internal. Each kernel fixture calls it, including the one in WebLinkTests, so that IWebUriComposer still resolves. The WebLinkTests comment should also point to the convention. The tests should confirm that domain services still resolve and that nothing ends up bound twice, because the explicit BoundElsewhere exclusion no longer exists. Whether the default convention handles the types that list excluded still needs a look.